The FieldtableType enum has several alias members that all map to the two real values, Supplier and Cloud. Among them, FieldTableCloud and FieldtableCloud differ only in letter case. Callers mix these names freely, which hides the fact that the type has only two meanings. I want a single name per value, and every caller updated to use it.

Today FieldtableType defines Supplier and Cloud = 1. It then defines SupplierFingerPrint, FieldTableSupplier, Simple and Local as copies of Supplier, DMSFingerPrint and FieldTableCloud as copies of Cloud, and FieldtableCloud as a copy of FieldTableCloud. Switches in the learning field cache, the recognition value objects and the repositories use whichever alias was handy, such as FieldTableSupplier, DMSFingerPrint or Local. A reader cannot easily tell that these are the same two cases. A switch that listed two aliases of one value would also fail to compile. I am removing the aliases rather than marking them obsolete, because keeping them keeps the confusion alive.

Every use has to move to Supplier or Cloud. Local becomes Supplier in the SQL lookups, so the LearningFieldId and VariantFingerprintId queries keep their branches. Because the numeric values do not change, anything persisted or serialized as an integer stays compatible. Anything stored by name, for example "Local", probably needs a check. The members from AlternativeOcr = 2 onward are in the same enum and, apart from FieldtableCloud, are not aliases, so they stay. A test should confirm that Supplier and Cloud still take the same switch branches that the old aliases did.